The docking UI is unreliable in three ways. Looking up a docked entry by FullPath fails when the stored Index value is not exactly a boxed int. An operation reports success even when it throws. A newly shown docked form does not trigger the focus-tracking handling when it becomes active.

The FullPath lookup selects rows from dtInit and returns a direct (int) unbox of InitRow[0]["Index"]. That cast throws InvalidCastException whenever the column holds another numeric type, such as long or decimal, which is likely if the table was loaded or typed differently. I am switching to Convert.ToInt32 so any numeric boxed value works. It would still throw on DBNull, so that case still needs a look. Separately, a try/catch further down swallows every exception with an empty catch and then returns true. The caller cannot tell the operation failed, so the catch should return false instead.

When a form is docked, it gets DockStyle.Fill and is then shown and selected, but nothing connects it to f_GotFocus. Activating that form later therefore never updates whatever f_GotFocus tracks. I plan to subscribe Activated to f_GotFocus before Show. I should check that the handler tolerates a Form sender and is not subscribed twice if the same form is docked again. Tests should cover a long-typed Index column, the false return on an exception, and the handler firing when a docked form is activated.